Several methods put a computed value into a local variable and then return that variable on the very next line. This adds noise and trips the "unnecessary assignment before return" style check. The goal is to return such expressions directly, with no change in behaviour. The rule-text descriptions for sensor-type conditions and logical groups are in scope, along with similar spots in the services.

In the rule-text helper, the SensorTypeCondition case builds a nested ternary into a local named `what` and then returns it. DescribeGroup does the same thing: it assigns a switch expression over the normalized operator to `outcome` and returns that. Neither local is used for anything else, and neither has a name that explains more than the method already does. So I'll return the ternary and the switch expression directly. That means the text output stays exactly the same for every branch: "Any sensor type", a types-only list, the "Category …" form, the combined form, the N substitution for AT_LEAST/AT_MOST/EXACTLY, and the DEBOUNCE text.

The same pattern shows up elsewhere. In the services, an awaited blob add result and several awaited EF queries (site slots, user sites, a single site) go into locals before being returned. I'll return the awaited expressions there too. The `await using` database context is still disposed only after the awaited query finishes, so behaviour does not change. Existing tests on the description strings should still pass unchanged, and that is what I'm relying on.